Our Unity scripts are full of explicit `(bool)` casts in existence checks on components, GameObjects and actors, for example `(bool)guiLifeText && (bool)bossLifeBar.actor`. The casts add noise and make the conditions harder to read. Unity objects already convert to bool implicitly, so the checks should be written plainly. Behavior, including Unity's destroyed-object handling, must stay exactly the same.

In the boss bar code, every guard casts a Unity object to bool by hand. This covers guiLifeText, bossLifeBar.actor, bossShieldBar and its actor, m_actorHitCounter, and gameObject in the hide path. These values all derive from UnityEngine.Object, and its implicit bool operator already does the same check, returning false when the object is null or destroyed. The cast adds nothing; it only calls that same operator. So I can remove it without changing meaning, and the short-circuit order stays as it is. I am leaving the isShieldActive condition and the comments alone.

The main thing to confirm is that each operand really is a UnityEngine.Object. A plain C# reference has no implicit bool conversion, so it would fail to compile rather than silently change behavior. The compiler catches that case. The same cleanup applies in the trap, slot and projectile scripts. One place needs care: the mixed && / || expression in the slot code. Dropping the casts does not change precedence, so it should still group the same way. A test should check that a destroyed actor still leaves the life text unchanged and that shield text still takes priority over the hit counter. Mostly, the code should compile and play identically.